The friends' cities section of the construct screen (the fifth tab) has no automated coverage. Opening it, picking a friend from the list, watching their village load behind a "Loading..." state, and then getting back to my own city through the exit, back or my-city buttons all work only as far as manual play shows. The featured village button is also untested. I want a menu test that walks through this whole round trip against a local village server folder. It should check that the right cameras are on, that my saved city is restored on return, and that no errors are logged, so regressions in this flow get caught.

The menu tests already cover the other construct tabs and use a temporary web root through an environment variable. The friends' cities tab is the one path that leaves the current level for a separate server scene, pulls a village from outside, and then has to bring the player back intact. If any link in that chain breaks, nothing in the suite notices. No production code needs to change for this. The work is a single new test that uses the fixtures the file already has: Host, Scenes, Shop(), Click and Loaded.

The fixture needs a real village file and a real saved game that differ, so the test can tell which one ended up loaded. I build a small level, "test_cam04", with a "house" object carrying StoreInformation at (1,0,0). I save that object tree with LevelSerializer.SaveObjectTreeToFile and move the result into a server folder as 1234.village. Then I move the house to (5,0,2) and store the whole level in PlayerPrefs under "SavedGame". Seeing (1,0,0) after loading the friend means the village came from the server file. Seeing (5,0,2) after exiting means the saved city came back.

For the tabs, I wire up ConstructGUI_sections with five buttons, a highlight and a kids dialog. Then I click section05Button and check that "test_cam04_server" loads and that gameProgress.loadingCam is on. I set CALIMERO_SERVER_ROOT only after that click, and I clear it in a finally block so other tests are not affected. After a short run I add a friend through ScrollView_facebook.addFriend("Ana", "1234"). I check that "Ana" is drawn, find the FacebookTier row whose f_id is "1234", and click it.

The assertions here pin down the loading sequence. serverLoading turns true at once. Within 2 seconds the GUI camera is on, constructCamera is off and villageCamera is on, and "Loading..." is drawn. Within 3 more seconds serverLoading clears, and on the next frame "Loading..." is gone. The house sits at (1,0,0), and currentPopUpLevel is 1. I use RunUntil with bounds instead of fixed waits so the test does not depend on exact frame timing.

Then I check the ways home. exitButton has to load "test_cam04", wait until LevelSerializer.IsDeserializing is false, and put the house back at (5,0,2). There is also the edge case of having no saved game at all. I delete "SavedGame" and, for both backButton and myCityButton, reload the server scene, click, and expect "test_cam04" with the house at its default position of (1,0,0). That confirms a missing save probably falls back to a fresh level rather than failing.

Last, I copy the village to featured.village, reopen the server scene and click featuredButton. serverLoading should rise and then clear within 4 seconds, a house should exist, and the popup level should be 1. The test ends by asserting that Host.errors is empty, so any exception logged anywhere in the round trip fails it, not only the states checked directly.